The dashboard can ask for revenue per day for a date range, but nothing answers that request yet. Each booking line should be spread evenly over the nights of its period: its cost period if it has one, otherwise the stay, with a line without nights counting on its first day. Results should cover the days from the start date up to and including the end date. Deleted, released and blocking bookings stay out. The request's online-only and changed-since options must be honoured, so the dashboard can show daily revenue and VAT per booking, object and cost.

The dashboard handler class only has its constructor, which stores the unit of work. No method handles GetRevenuePerDayRequest, so the dashboard has nothing that produces a list of RevenuePerDay. The request already carries Start, End, OnlyOnline and ChangedSince, and RevenuePerDay already has fields for booking number, book date, date, arrival flag, object, cost, owner flag, status, revenue, revenue before owner discount, VAT and tour operator. What is missing is an async handler that fills them.

For the query I can reuse the TempOccupancy projection instead of defining a new shape. It already has the booking dates, cost period, status, prices, line kind, accommodation and cost ids, and tour operator. The owner flag is computed in the query as a line having an accommodation whose Eigenaar is the booking's KlantID. Excluded statuses are GetBookedPeriodsHander.Released plus Blokkering and BlockingReservation, so the handler matches what the booked-periods logic treats as not occupying. Deleted bookings are filtered out by IsDeleted being null. The database filter keeps only lines whose period, meaning KostenVanaf or else Aankomstdatum through KostenTotEnMet or else Vertrekdatum, overlaps the requested window. I make the window half-open by taking End's date plus one day, so the end day is included. OnlyOnline keeps bookings where any line's accommodation is OnlineBeschikbaar. ChangedSince compares against DatumtijdLaatstGewijzigd.

I spread the revenue in memory rather than in SQL. Expanding a line into days is awkward to express in LINQ to Entities, and the filtered row set should be modest. Each line gets a nights count: the days between its period start and period end, with a minimum of one. That way a line without nights lands on its first day and I never divide by zero. Each day then gets PrijsInclusief divided by nights, and VAT gets the inclusive minus exclusive price divided by nights. Days before Start or on or after the exclusive end are skipped. A long stay that straddles the window therefore contributes only its in-range days, still at the full-period daily rate. IsArrival is true only on the booking's arrival date, not on a cost period's start. There is no per-line owner discount, so RevenueBeforeOwnerDiscount gets the same value as RevenueInclVat. Status is cast from the stored int to ReservationStatus.

Nothing else should need to change, but I still need to check how the request gets routed to this handler. I also need to confirm that the new usings for Task and LINQ don't clash with existing ones.

A test should pin down several things. A line that runs past both Start and End yields exactly the in-window days, each with price divided by total nights. A zero-night line yields one entry on its first day. End is inclusive. Released and blocking statuses and deleted bookings produce nothing. OnlyOnline drops bookings with no online accommodation. ChangedSince drops older bookings. The owner flag and the VAT split come out right.